When a guild member opens the detail window of the party they have joined, the add-sauce panel is not prepared for that party. The sauce button does not behave as it should: it does not refuse a role without enough diamonds, and it does not ask the server to add sauce for one that has them. Opening the detail should leave the panel ready for the chosen party, so that adding sauce costs the right diamonds and reaches the server. The guild party screen also needs a test for this, and for the refusal when a member picks a party other than their own.

Today `sdUICharacter.ShowGuildPartyDetail` stores the uid in `m_iGuildPartyUID` when showing, then shows the "GuildPartyDetail" window through `ShowWnd`. Its setup delegate only calls `w.OnOpen(bFadeIn)`. Nothing on that path tells the detail window which party its add-sauce panel is for. So the panel probably keeps whatever state it was built with, and the sauce button has no party to price or request against. That fits the symptom: no diamond check and no request.

The detail window already has a `ShowAddSauce` entry that takes a party uid, so the fix is to call it in the same delegate right after `OnOpen`, passing `m_iGuildPartyUID`. The uid has just been set on the line above whenever `bShow` is true. I could make each caller that opens the detail, such as the party list click, do this itself. But every route into the window passes through `ShowGuildPartyDetail`, and that is the one place where the uid is set. Putting it there means a new entry point cannot forget it. Whether the delegate also runs on hide, when `m_iGuildPartyUID` keeps its old value, still needs a look in `ShowWnd`. If it does, the call only fills in the panel for the last party shown, which should do no harm.

The test has to follow what a player actually does. Party data arrives as `SC_GUILD_PARTIES_NTF` with two parties: 41, where the role sits next to another member, and 42, which the role is not in. The guild party list opens, and a click on the second party's type sprite must show the line "您已經參加其他宴會！". A click on the first party must bring the detail window up in the hierarchy. Then the sauce button under `addSaucePanel/right/addsauce` gets pressed twice. With no diamonds the message box must read "您的鑽石不足，是否前往充值？". After the role's data comes back with enough diamonds, pressing the button and confirming the box must produce `CS_GUILD_PARTY_ADDSAUCE_REQ` on the server. The plain party's sauce costs 100 diamonds in the guildparty table, so 500 is comfortably above it and 0 is below it. The test should also assert that `PlayerLoop.Exceptions` stays empty, as the other tests in this class do.

Setting the diamond count means receiving an `SC_SELF_BASE_PRO` built from the main character's DBID, name and level, with `m_Cash` chosen by the test. The guild shop refresh test already builds one of these inline. I'll lift that into a small static helper that takes the cash amount, and use it in both tests. The shop test should also call it with 0 before its first refresh click, rather than relying on the role starting with no diamonds. A test that earlier changed the cash could otherwise make the "refused" half pass or fail for the wrong reason.

One edge case is the order inside the delegate. `OnOpen` may reset the window's panels, so the sauce setup has to come after it, or the reset would wipe it. Another is that the role's party membership comes only from the party notice. That is why the role's own DBID goes into party 41's member list, and it is what makes the refusal on party 42 meaningful.

No other production code should need changing. The shop test's behaviour stays the same apart from pinning the starting diamonds explicitly.